The coastal highway illustration in the setup window does not redraw correctly when the window is resized. Stale or partly stretched artwork stays on screen until something else forces a repaint. The scene should repaint cleanly at every size so the installer looks right.

CoastScene is a custom Control that sets DoubleBuffered and accessibility properties in its constructor and draws its shapes by hand. The shapes are probably scaled to the current client size. By default, WinForms does not invalidate the whole control on resize; it only repaints the newly exposed strip. So when the window grows or shrinks, the old drawing at the old scale stays partly on screen. Setting ResizeRedraw=true in the constructor makes each size change invalidate the full client area.

I could override OnResize and call Invalidate myself, but the built-in style does exactly that with less code. CoastalArt in the other setup form also sets DoubleBuffered in its constructor, though without the accessibility properties, and gets the same fix, so both illustrations behave alike. To check it, I would resize the form both ways and confirm the drawing rescales fully with no leftover strips at the edges. Shrinking matters as much as growing, because shrinking exposes no new area and so triggers no partial repaint at all.